The parameterized form of sbExecutaComando quietly succeeds when an UPDATE or DELETE matches no row, while the plain form reports a not-found error (code 23). Both should report an unmatched command the same way, so callers learn their write hit nothing.

Today the parameterized sbExecutaComando opens the transaction, builds the command with fnComando and calls ExecuteNonQuery, but ignores the row count. The existing tests expect the plain overload to fail with 23 on "Update … Where SISTEMA = 'NENHUM'", and the query overload's summary promises the same. Only this overload is silent, so a bad key in a parameterized update goes unnoticed. I'll keep the result of ExecuteNonQuery and, when it is zero, throw ExcecaoBancoDados with RegistroNaoEncontrado. I'll raise it after the Try rather than inside it, so the catch does not send my own exception back through fnExcecao. The summary also needs to say what happens now.

Callers that count on a silent no-op have to catch that code. The TBADA upsert in repPririLio can run its INSERT only when the UPDATE matches nothing. The TBCON delete in repContato_SqlServer, the order update in repAtendimentoCliente_SqlServer, and both status updates in repDocumento_SqlServer should simply ignore it. Other callers probably need the same review. A test should confirm that a parameterized UPDATE matching no row gives 23.